Table data parsing breaks on machines whose system locale uses a comma as the decimal separator. Decimal values in the data rows, such as the vehicle camera distance, either fail to parse or come out wrong. Numeric table data should load identically regardless of the player's regional settings.

Tab_Vehicle splits each data row and reads column 10 into m_CamDis with a plain float.Parse. It does this in two places: in the eager path guarded by the init flag, and in the lazy Init that clears dataRow afterward. With no culture argument, float.Parse uses the current thread culture. On a German or French locale, a value like "2.5" is read with a comma as the decimal separator. Depending on the value, it then throws a FormatException or loads a scaled, wrong number. The table files are authored with periods, so the parse has to be pinned to the invariant culture. Setting CurrentCulture globally at startup would also work, but it would change UI formatting elsewhere. An explicit per-call culture is local and clear.

The same plain float.Parse pattern probably appears in many other Tab_* classes, such as scale, light power, angles, and ratios, so I'll sweep those too. Every parse site in each class needs the fix. The int.Parse calls on these columns are probably unaffected for plain unsigned digits, so I'll leave them. A test should switch the thread culture to de-DE, parse a row with "2.5" in the camera distance column, and check that m_CamDis equals 2.5 through both the eager and the lazy path.